The point-entry dialog of the solid construction tool causes a keyboard problem under Mono. Once the dialog closes, no window has keyboard focus, so pressing Escape never reaches the running tool and the user cannot cancel it without clicking into the view first. The dialog should also be centred on the main window. After it closes, the active view should get the keyboard back.

The dialog is a fixed modal form with StartPosition set to CenterParent, but it never sets an Owner. So CenterParent has nothing reliable to centre on, and nothing is tied to the main window. On Windows, focus returns to the previously active window when a modal loop ends. Under Mono it does not, so keystrokes such as Escape, which the tool listens for in the view, are lost. My fix is to set Owner in the constructor to Cad.CyCore.Application.MDIParent cast as Form. The cast yields null if the parent is not a Form, and that stays harmless.

Next I override OnFormClosed. After calling the base method, it takes Owner?.ActiveMdiChild and, if that is not null, hands focus back to that view. Calling Focus directly would run while the modal loop is still unwinding, so I queue it with Owner.BeginInvoke so it runs once the loop has ended. A null Owner or no active MDI child simply does nothing. A test should open the dialog, close it with each of its three buttons, and confirm that Escape then reaches the tool under Mono.